The game never gets past boot. Once the Common scene loads, nothing starts the run: game settings, room properties, texts, player data and the player's ship are never loaded, and switching to the build view only throws "not implemented". Starting the game should load all of that in order and then land in the build view, with the player's ship, the resource panel showing the player's currencies, and a working build menu. If the server does not answer, the player should be told why, and the game should not end up half-started.

Today SceneController only sets itself as Instance in Awake, marks the current scene as STARTUP and survives scene loads. Nothing drives the start-up. SwitchToBuildScene throws NotImplementedException. The controller holds no reference to the player's ship, the fade screen, the fight HUD or the build view's root, so nothing could switch views even if something called it. PlayerDataManager.SyncWithServer throws too, so that needs real work alongside this.

I'll turn Start into a coroutine because the steps depend on each other and several of them are network calls. Properties come first, since they supply the URLs. GameSettingsManager and RoomPropertiesManager get their URLs from properties.urls.client only when none is set already, so a configured URL wins. Next come the texts, through one call to LocalizationController.instance.Exists, so they load before any window asks for one. Then player data, then CommonUi.Init. BuildUi.Init has to run before the ship loads, because the build menu counts rooms still to build as soon as the ship arrives. fightUi.Init runs once for the same kind of reason: the rooms' fight floaters read its health-bar sprites. Then PlayerShip.LoadNetwork. Only after all of that do I set Loaded and switch to build. Before anything, I yield one frame so every object in the scene has run its own Start, and I fade the loading screen in.

For errors, I considered having each step return a status that Start checks. But the steps already report their own message and raise the error popup. It is simpler to let each one throw a TitanException after it has shown its message. The exception ends this outer coroutine there, since each step runs nested in it. That is enough for a failed settings load: the player sees the message, Loaded stays false, and we stay in Common. A scene with no player ship is a configuration fault, so I throw TitanException with code -1 instead of failing later with a null reference. The player ship needs a serialized field, playerShip, and Awake copies it into the PlayerShip property so code running before Start can see it.

SwitchToBuildScene starts a routine on this long-lived object, because the windows that trigger a switch may be deactivated mid-way. The routine sets LoadingScene and plays the transition sound. It fades in and waits fadeTime, but not when coming from STARTUP, since Start has already faded in. It closes all overlays, then activates buildSceneContainer as SceneContainer. It clears EnemyShip and IsScoutingFriend, sets CurrentScene to BUILD, and enables the ship with SetupForScene and BuildShip.Init. Then it shows BuildUi, centers the camera, refreshes resources, switches the music, fades out and clears LoadingScene. MusicManager, CameraControl, ResourcesPanel, CommonUi and the fade screen are optional in some setups, so I null-check them. PlayerShip and BuildUi are required.

Other pieces change with this. BuildUi gains an idempotent Init, because Show calls it again. Show itself enables the world input and updates the badges. SyncWithServer fills the manager from the player document, using replace semantics so a reload doesn't duplicate lists. On failure it shows its message and throws. The test host has to wire the new fields and the views.

The tests should pin down the normal start: it ends in Common with Loaded true and CurrentScene BUILD, the ship has as many rooms as the server's ship document, the resources panel shows the document's coins and gems, and the build button opens the build menu. A second test points the game at a server that doesn't answer. It should find Loaded false, the localized MsgSystem_Fail_Load_Game_Settings message in MessageSystem, and still Common after waiting.